When a panel is connected and the tool reads its data right after connecting, opening the programming window and then cancelling it should not produce any warning. In particular, the user should see neither the "custom operator is empty" confirmation nor the "cancel changes?" confirmation, because nothing has been edited. We need automated coverage for this in two setups: a remote connection to a panel whose custom operator's MMS port comes from the default data, and a local connection where the panel's SIM operators are checked as the window opens. Spurious warnings here make users think a plain read changed their settings.

The test helper `Answer` starts a timer that watches for modal windows. Every message box it finds (recognised by the private `msgbox_text` field) is recorded in `m_Messages` and closed. The first other modal window is handed to the reply callback. So every question the program asks is effectively declined. That includes "read after connection?", which means none of the existing tests reach the state where the panel's data has just been read into the tool. Both warnings I care about probably only appear in that state, when real panel data is compared against what the programming dialog shows.

I need the read to happen, so the helper has to say Yes to one particular question. I could write a second watcher just for that, but it would race with the existing timer over the same top-level window. Instead, I'll give `Answer` an optional string. When a message box's text equals that string, the helper sets its `DialogResult` to Yes, which closes the modal box with that result. Every other box is still recorded and closed as before. Because the parameter defaults to null, existing callers behave exactly as they do now. The answered question is not added to `m_Messages`, which is right, since it is not a warning. I'll pass `Strings.Get("frmMain", "Read_After_Connection_Question")` so the match follows the localised text rather than a hard-coded literal.

The test is a theory with two cases. Config "100" connects remotely through a `Panel` on the test folder's port, using remote access code 1234. Config "108" connects locally. The local case needs a drive to mount, so it creates a temp directory, mounts a small tmpfs on it, and runs the panel against it with `--local`. Mounting requires root, so the local case returns early for any other user. The mount relies on the `Exec` helper in the panel-link tests, which is currently private to its class. It has to become internal so this test can call it. Cleanup always runs in `finally`: disconnect, dispose the panel, then a lazy unmount and deletion of the directory. That way a failing assertion does not leave a mount behind.

A few details matter for the test to be faithful. I touch `m_Main.Handle` first so the link's reports are marshalled to the window's thread, as they are in the real program. The Local and Remote buttons live on a hidden window, so clicking them does nothing; I invoke `btnLocalConnection_Click` or `btnRemoteConnection_Click` by reflection instead. The dialog's Cancel is clicked through `BeginInvoke`, so the timer tick returns before the dialog starts closing and any follow-up message box can still be caught.

The test should pin down three things. First, the connection status is at least `LocalConnection`, with the collected messages joined into the failure text so that an unexpected box explains itself. Second, opening the programming tab and cancelling never shows `Custom_Empty_Confirmation`. Third, it never shows `CancelDialogConfirmation`.